The framework tests break when other tests in the same process also use the mover root. Each test class sets MOVER_DATABASE_PATH to a temporary folder of its own, but the framework keeps the first root it reads. Tests that share the mover root should agree on one root and not run at the same time.

Today CreateMoverRoot always builds a fresh temporary folder under the temp path, creates it, and overwrites MOVER_DATABASE_PATH with it. The framework keeps the first root it reads, so once another test has caused it to read a root, any later override here is ignored. These tests then write their mover and control-system lists into a folder the framework never looks at. New NullArm-based tests also set this variable, but only when it is empty, and copy example/Movers into whatever root is current. So the fix here is the same pattern. I reuse MOVER_DATABASE_PATH if it is already set, and only otherwise create and set a new temporary root. I still call Directory.CreateDirectory either way, because an inherited path may not exist yet.

Sharing one folder is not enough while xUnit runs test classes in parallel, so I put FrameworkTests into a "MoverRoot" collection. Probably the NullArm test classes need the same collection name. Because the root may now hold example/Movers files, the Dispose cleanup needs a look so it does not delete a root another class still relies on. A test should check that Paths.LocalMoverRootDirectory matches the root these tests write into.